When a voucher is saved, its header (Ph77) keeps whatever last-change date and time it had before, or none at all if the header is new. Every saved header, new or edited, should carry the date and the time of day of that save, so users can see when it last changed.

The save path clears this.Exception and checks that dsDataSet is not null and HasChanges. It then takes GetChanges of Ph77, Ct77 and ctcp30 and persists them. Nothing on the way sets the header's change-stamp columns. A header therefore goes to the database with stale or empty date2 and time2.

I want to stamp just before the GetChanges calls. Then the stamped values ride along in the change tables that get written, and I do not have to patch each table afterwards. I pick the rows with Select using DataViewRowState.Added | ModifiedCurrent, so both new and edited headers are covered. Deleted and unchanged rows are left alone. I read DateTime.Now once, so date2 and time2 agree on a single moment. time2 holds the time of day as HH:mm:ss text; date2 takes the DateTime itself. The column names date2 and time2 and their types still need a check against the schema. A test should save a new voucher and an edited one, then check that both headers carry the save moment and that an untouched header keeps its old values.